Two behaviours in the parking back office have no automated checks. First, the free-of-charge reasons (MoneyFreeCause) are kept as one string like "|员工|员工家属". Deleting the short reason "员工" must remove only that entry and keep "员工家属", which starts with the same text. Second, in 中央收费, a stored-value car of card type 3A must have its parking fee taken from its card balance, and the charge record must keep type 3A. Both should be covered by tests that drive the real forms, so a regression shows up before it reaches a site.

Nothing in this test class exercises either path today. The general-info form stores the free reasons as one pipe-separated string, and its delete handler, deleteCase_Click, rewrites that string. Central charging goes through Form_Tcc_CenterCharge, which looks a car up by plate in btnQuery_Click and settles in btOK_Click. I still need to read both handlers. The risk in the first is plain string removal: taking "员工" out of "|员工|员工家属" could damage the longer entry. The risk in the second is that card type 3A is not handled as stored-value, so the fee might be charged without touching the card, or the record might lose its type.

I will drive the forms instead of calling services directly. The logic under suspicion probably sits in the event handlers, and the user reaches it through the form. The existing private helpers Field and Click already let me set a control and invoke a handler by name. For the charge window I will use Tests.Forms.FormTestHost.Run, because that form probably needs a live message loop while it asks its 收费 question, which the host answers Yes. I call form.Init(string.Empty) first, the way the menu entry 002010 opens the window.

For the reason test, I log in as admin with Pub_OptInfoService.OptLogin and check that login succeeds. I save the current MoneyFreeCause, then write "|员工|员工家属" in the same format the add button uses. I set cbxMoneyFreeCause to "员工", click delete, and read the row back through Tcc_GeneralInfoService.ReadOneInfo, expecting exactly "|员工家属". A finally block restores the old value so other tests and the shared database are not left changed. Using the short reason as the prefix of the long one is the edge case that matters.

For the charge test I need a parked car with a real fee. I build a Report_VehicleInInfo with ParkedSince, three hours back, and set CardTypeCode to 0x3A. Note that the entry record holds the type as a number, while Tcc_VehicleInfo and Tcc_UserAreaCharge use the string "3A". Writing it both ways also checks that the form links the two forms of the type. I insert a charge rule from GateFlowTests.StandardRule, map type 3A and the entry's area to that rule, and create the vehicle with VehicleInfoFormTests.Vehicle and an AccountMoney of 100. Those helpers live in the Tests.DallaVia namespace, so the file needs that using directive. The plate is made from the clock ticks, so repeated runs do not collide on the plate.

The assertions check the result and do not tie it to a particular amount. Exactly one Report_CenterChargeInfo row should exist for the plate. Its ChargeMoney should be positive, which proves the rule applied. Its CardTypeCode should be "3A". The car's AccountMoney should then equal 100 minus that charge. Reading the fee from the row means the test survives tuning of the standard rule, but it still fails if the card is not debited or the debit is wrong.

I leave production code alone here. If either test fails once I have read the handlers, the fix goes in the form itself and these tests stay as they are. I also need to confirm that the queries inside GateFlowTests.Rows handle the {0} plate parameter the way the existing tests expect.